The traffic notification service has two failure modes. When reading a traffic update fails, for example on a truncated counter line, the error is reported but the notification is not refreshed for that round. When Android restarts the sticky service on its own with a null intent, the boot-totals lookup breaks. The service should ride through both, and the saved daily totals should carry on.

In the service's start handling, the boot totals are added with intent.GetLongExtra("aDownBootup", 0) and the matching "aUpBootup" call. For a sticky service Android may deliver a null intent on restart, so those calls fail before the connectivity and wifi managers are ever set up. I'll make the lookup null-tolerant and fall back to 0, which keeps the totals loaded by LoadAllSet. I won't pass a dummy intent from elsewhere, because the system restart path isn't under my control.

In the update loop's catch block, the exception goes to Crashes.TrackError with its properties and nothing more happens, so the notification skips that round. I'll call UpdateNotification() after tracking the error so the notification still refreshes. The tests should cover both cases. One writes a dev file whose eth0 line is cut short, then checks that a later good update shows 6MB. The other clears isStarted, waits until no services remain, starts the service with a null intent, and checks that the notification still shows "D: 0B/s(2MB)  |  U: 0B/s(3KB)".